On CFviPolarTransParam, OriginIn, OriginOut, StartAngle and RangeAngle can be read but not assigned. Callers cannot set the ring centre, the band origin or the angular span from code or from a property grid. They can only read the defaults. CopyFrom also assigns these four properties, so it depends on setters that are not there. I want all four to be settable like Width and Height. Invalid values should raise the same kind of CFviException that other FVIL parameter setters raise. After that, CopyFrom should carry every parameter over to the target instance.

Today the four properties are getter-only. OriginIn and OriginOut call a native accessor (Module1.jdn and Module1.jdh) to get a CFvPoint pointer, then read X and Y from byte offsets 16 and 24. StartAngle and RangeAngle fetch a CFvAngle pointer (jdd and jdb) and wrap the result of Module1.hgk in a CFviAngle. CopyFrom calls base.CopyFrom, casts the argument and then assigns OriginIn, Width, Height and the rest. A comment there says the assignments rely on setters declared in another part of the partial class. Nothing else declares them, so this class cannot be written from outside for these four values, and CopyFrom's assignments have nothing to bind to.

The fix is to give each property a setter beside its getter, in the same declaration. A separate partial file is not worth it: two half-declarations of one property are not possible anyway, and the getter and setter are easier to review together. Each setter goes through the native setter that pairs with its getter: jdm for OriginIn, jdg for OriginOut, jdc for StartAngle and jda for RangeAngle. The points pass value.X and value.Y, and the angles pass value.Degree. These functions presumably return a bool. When one returns false, I throw CFviException(11, ...) with a "FVIL::PolarTrans::CFviPolarTransParam::<Prop>::set" message. The CFviRotate setters for Angle, Axis and Shift follow that same shape through FvclNative, so both classes stay consistent.

The getters hint at another route: writing straight into the native CFvPoint at offsets 16 and 24 through the returned pointer. I am not taking it. It would skip any checking the native side does, it ties the setter to a hard-coded layout, and it leaves the angle case unsolved, since the getter goes through hgk rather than a raw field. Copying the whole native CFvPolarTransParam record inside CopyFrom would also avoid the setters. That gives users no way to set the values, though, and it would overwrite the record header. A setter per property is the narrower change and fits the other parameters.

Some edge cases need a look. CFviPoint and CFviAngle are passed by value here. If either can be null as a reference type, value.X or value.Degree would throw a NullReferenceException before the native call. I want to check how other FVIL setters deal with that rather than invent a rule here. RangeAngle defaults to 360 in the native Init, and I should confirm whether jda accepts 0, negative or over-360 spans or rejects them. Any rejection should come back as the exception, not as silent clamping. In CopyFrom, base.CopyFrom already rejects the wrong type and null before any field changes. That stays true. If a property setter throws partway through, the target ends up partly updated, which matches how the existing assignments already behave.

With the setters in place, the comment in CopyFrom becomes misleading, and I drop it. The new parameterless constructor allocates a native record through CFvPolarTransParam.New(), so a test can build instances without extra plumbing.

Tests should set each of the four properties and read back the same X, Y or Degree. They should also check that CopyFrom between two fresh instances reproduces OriginIn, OriginOut, StartAngle and RangeAngle along with Width, Height and the rest. Another test should show that a value the native setter rejects raises CFviException with the matching "::set" message, not a silently ignored assignment.